Several small methods in FactorySceneUI store a value in a local variable only to use it once on the very next line. This happens in the random-reward calculation, the claim button label setup, the machine level bar update and the screen-position helper. The extra names add noise without explaining anything, and they make these already long methods harder to scan. The goal is to tidy these spots so each value is used inline where it is needed. Behaviour, results and on-screen text must stay exactly the same.

Four places in FactorySceneUI follow the same pattern. A local is assigned and then consumed once on the next line. The random roll `rnd` from `UnityEngine.Random.Range(-20, 21)` feeds the ±20% adjustment of `val`. The Text component `t` under `claimButton` only receives the parsed gold string. `prevSpriteLevel` is passed straight into `machineLevelBar.SetBarValue`. `screenPos` from `Camera.main.WorldToScreenPoint(pos)` is returned immediately. None of these names carries meaning the call doesn't already show, so I'll fold each expression into its single use.

I need to be sure inlining doesn't reorder side effects. In the reward formula, `val` is computed first and the roll is then used in `val += roll * 0.01 * val`. The compound assignment reads `val` before it evaluates the right-hand side. The random call happens after `val` is set either way, so both the value and the RNG consumption stay identical. In the level-bar branch, `GetPrevSpriteLevel()` is now evaluated as an argument after `factoryMachine.currentLevel`. I'll check that it doesn't mutate `currentLevel`, but that seems unlikely for a getter. The claim-button text and the camera call have no ordering concerns.

I'm deliberately leaving the captured `gold` variable alone. The comment explains that the listener pays the value captured when the popup is built, so that local is meaningful and must not be inlined into the delegate. No other files need touching. A test would seed `UnityEngine.Random` and confirm the reward value, the button label and the bar values match before and after.